The scene's MonoBehaviour storage cannot yet hand the installer the survival-mode views it now needs: the inventory window, the take-backpack window, and the spawn point providers for dropped items and for barrels. Without references to these scene objects, the installer cannot bind the inventory and item systems. The storage should expose these four views so they can be assigned in the scene and passed on when bindings are set up.

Today the storage class in Infrastructures.MonoBehaviorStorages is a plain holder of public fields that the scene fills in through the inspector. It already carries things like DeathAreaView, AidKitsView and SpawnPointProviderPolygonView. The installer is gaining a BindItems step that receives monoBehaviorStorage, and it also starts using inventory-window and barrel types. So the storage has to provide InventoryWindowView, TakeBackpackWindowView, SpawnPointProviderDropItemView and SpawnPointProviderBarrelsView. The last two come from the Survival.SpawnPoints.Views namespace, which means I need that using, plus the two InventoryWindow namespaces.

I follow the existing pattern of public serialized fields rather than looking the views up at runtime, because every other view reaches the installer this way. I put them in their own group at the end to mark them as the item-related batch. What the installer does with each field should be checked against BindItems when it lands. The important edge case is a field left unassigned in a scene: these references will probably be null until someone wires them in the editor. Each scene that uses this storage then needs its references set. A useful test would load the scene and assert that the four fields are non-null before the installer runs.